The test phones in the UI library tests report a subscriber of just "1", which looks nothing like the subscriber identity a real SIM gives. The default fixture phone should report a realistic, full-length subscriber value so that tests exercise what a real device would.

The helper `Phone(params string[] info)` builds a `PhoneFolder`. When the caller passes no info, it defaults to "Line=1" and "Subscriber=1". A real SIM reports a long numeric subscriber identity. Code that reads this value, perhaps by length, by prefix or as part of a key for stored data, probably takes a different path for "1" than for a real one. If so, the tests are passing on a case no device ever produces. I still need to check how the library consumes Subscriber to be sure.

The smallest fix is to make the default a plausible 15-digit value, 460001234567890, and leave "Line=1" as it is. Tests that pass their own info keep full control. I am making the same substitution in the other test fixture that hard-codes "Subscriber=1", so both phones agree. Tests should then show that the contact flows still work against a phone with a realistic subscriber.